In the ONVIF package, the encoder key type overrides Equals but not GetHashCode. As a result, two keys with the same URL and live connect mode that are built separately can hash differently. Dictionary lookups in AssembleEncoders can then miss keys that are actually equal. Equal keys should hash alike so these lookups find them reliably.

Right now the key's Equals compares `url` and `liveConnectMode`, but GetHashCode falls back to the object default. Its own comment admits that AssembleEncoders relies on that default hash. A dictionary looks in the bucket chosen by the hash before it ever calls Equals. So a freshly built key with the same URL and mode usually lands in a different bucket and is treated as absent. That probably produces duplicate entries or failed lookups. The fix is to override GetHashCode over exactly the fields Equals uses.

I combine the two fields with the usual multiply-by-397 XOR inside `unchecked`, so overflow cannot throw. The URL may be null, so it contributes zero in that case. Equals compares `url` with ==, so two null URLs are equal, and they must also hash equal, which zero gives. I also reword the comment so it describes the corrected behaviour. A test should build two separate keys with the same URL and mode and check that the hashes match and that a dictionary lookup succeeds. It should also cover the null-URL case.